After a Wi-Fi Direct connection, clipboard items queued during setup stay stuck and are never processed. The status stays in a state that blocks the queue, so nothing clears it once the clipboard socket is up. Queued items should send once the connection is actually ready.

In the Wi-Fi Direct connected handler I set _internalClipboardStatus to Ready and then await ReadyForSocketConnection. The comment there says Ready blocks queue processing until ResetCurrentClipboard runs, but that reset does not happen on this path. Probably nothing else moves the status off Ready once the socket connects, so anything queued in the meantime just sits there. The moment the clipboard is really usable is OnStart, where I already clear _previousClipboardString and set _isClipboardOn, so I release the gate there. If the status is still Ready, I reset it to None and, when GetClipboardQueueCount is above zero, call WaitAndProcessClipboardQueue.

I check for Ready rather than forcing None every time. That way a status set by some other path is left alone, and a repeated OnStart does not re-trigger processing. I also update the Ready comment so it names the socket connecting and OnStart as the release point. A test should do two things. First, queue an item while the status is Ready, call OnStart, and assert the queue is processed. Second, call OnStart with an empty queue and assert no processing starts.